Home still wires up the older seven-day daily gift behind its own button, alongside the newer gift launcher. Players shouldn't have two daily gift paths. Home should drop the older gift entirely, and the test that exercises it should go with it.

Right now `HomeDaily` finds the `UIDailyGift` popup and gives it seven `change` images. It fills `goldGift` with a day's gold per slot (500 up to 3500) and hooks `btnDailyGiftOld` to `Show`. `OlderDailyGiftPaysTheDaysGoldAndItem` taps that button and accepts. It then expects 1000 gold and `"NumPower": 1` in prefs. I want Home to stop building and exposing this popup, rather than keeping it reachable but hidden. Leaving it half-wired would keep a second gift route alive in the scene. The `HomeDaily` summary needs to stop listing the older daily gift.

With nothing outside setting `goldGift` any more, I can make it private. Other code that assigns the field still needs a look; the compiler will flag it. The claim comment currently says the popup sets the gold. That is no longer true, so it should state plainly that the array must be filled before a claim or the indexing throws. Whether `btnDailyGiftOld` still sits in the canvas with no listener needs checking. The old test goes, and the quest tests that follow it should still pass.